In the instance navigator, when a command list has not yet generated its item containers, the deferred step that should run once generation completes never happens. It should run reliably after the containers are ready, so the list ends up in the intended state.

When a selector's containers do not exist yet, the code subscribes ItemContainerGenerator_StatusChanged to selector.ItemContainerGenerator.StatusChanged. The comment says the handler detaches itself once generation completes. The handler, though, recovers the selector with `sender as CommandListView`. StatusChanged is raised by the ItemContainerGenerator, not by the list view, so that cast is probably always null. The body is then skipped, the deferred work never runs, and the handler probably never detaches either.

I'll keep the selector in a private field when subscribing and read it back in the handler, leaving the existing status check and the rest of the handler as they are. A closure would also work, but it makes self-detaching awkward. Walking from the generator back to its owner is not a clean option. The catch with a single field is that a second pending selector overwrites the first before its generator finishes, which I should keep in mind. A test should check that once a list goes from not-generated to ContainersGenerated, the deferred action runs exactly once.